The helper that reads a named object's renderer colour is copied privately into both `Program` and `JobTests`. The two copies can drift apart. There should be one shared way to read a part's painted colour, usable from any test or entry point that already relies on `Escenas`.

Right now `Program` and `JobTests` each declare a private static `Pintado(string parte)`. Both have the same body: find the GameObject by name, take its `Renderer`, and return `material.color`. `Escenas` already holds the shared scene helpers, such as the button-invoking one and `Personaje()`, which looks up `Renderer` parts like "ojo" and "Pelo". So the natural home for the helper is a public static on `Escenas`, next to `Personaje`. I prefer that to keeping one copy and making it internal on `Program`, because test code probably already reaches `Escenas` members like `Personaje()` unqualified. The behaviour stays the same, including that a missing object or a missing `Renderer` throws, because nothing guards against either.

Both private copies have to go. Otherwise each class would have its own `Pintado` alongside the `Escenas` one, and only those duplicates would be used. That would leave the drift in place. Any other private copies elsewhere still need a check. `JobTests` probably gets `Escenas` members through a using static, and `Program` probably does too, but I still need to confirm that for each. No new test is needed. The existing `ColoursAreSeededOncePaintedAndTheMenuSaved` should keep passing using the shared helper.